The clan side of the menu is close to empty. On resume, nothing is fetched from the server. The friendly-match picker opens with no one in it. Confirming a kick only writes a log line. There is also no way to join a clan from the page shown when the club is outside one.

The server now supports getting clan data, joining a clan and kicking a member. The menu should use these. It should show the clan's name and members, let the leader remove other members, and let a player invite a clanmate to a friendly match.

Right now `Clan` does almost nothing. `GetUsersClanData` logs `gameData.clanData.clanID` and redraws the Facebook message notification. `ShowFriendliesPicker` opens `friendliesPickerModal` and puts nothing in it. `KickClanMember` logs that the server has no clan action. The class comment says this is because the server offered no clan action, but it now answers the postactions "getclandata", "joinclan" and "kickclanmember". `ClanData` only carries a `clanID`, so there is nothing to draw even once a reply arrives.

Every one of these actions answers in the same shape: the club's clan plus its `clanRoleID`. So I want a single private helper that builds the form and posts it through `AjaxRequest`, with one shared callback. The helper takes the postaction plus an optional extra field, which only the kick uses, as "membercid". I considered a separate callback per action, but they would all do the same work. I also considered parsing with SimpleJSON the way the tournaments code does. That code needs it because it has to check whether `clubData` is present, and here the shape is fixed, so `JsonUtility.FromJson<GameData>` is enough. The callback must not replace the whole `gameData`. It copies only `clanData` and `clubData.clanRoleID`, then calls `DrawClanPage` and redraws the notification as before.

`ClanData` needs `clanName` and a `members` array of a new serializable member type. Each member carries customerID, clubName, gamePoints and its role. `members` defaults to an empty array so loops are safe before the first reply. `DrawClanPage` in `GameManager` has to grow to match. It wires the join button on the not-in-clan screen, sets the clan name, and rebuilds the member rows from `playerRow`. Each row gets a kick button that is visible only when the club is the leader and the row is not its own club. The kick button has to reach the confirmation dialog, so `ModalController.KickClanMember` goes from private to public. It probably still calls back into `Clan.KickClanMember` after confirmation, which I should check. `ModalController` also needs to find `GameManager` in its setup.

Two small static checks help both the page and the picker. The leader check compares the role with 1, which matches the member type's note that 1 is leader and 2 is member. The own-club check compares the member's customerID with the customer ID stored in PlayerPrefs under the key the project already uses (its name is unclear). Comparing as strings avoids parsing a value that might be missing.

For the picker, I find `BottomPanel/ScrollView/FriendsPanel` in the modal, skip the club's own entry, and add one row per clanmate. Tapping a row's play button opens `friendlyModal` with the friend's name and calls `SendDirectFriendlyRequest` with a fresh GUID and the friend's customerID. The invite then waits until the friend answers or the modal is closed. The loop variable is copied into a local before the listener captures it, though each iteration of a C# foreach already gets its own variable, so each button would invite its own member either way. When no one else is in the clan, the panel text shows the "no-friends" translation; otherwise that text is cleared.

A test should pin down the following:
- The callback writes the reply's clan and role and leaves the rest of `gameData` alone.
- The kick posts "kickclanmember" with "membercid" set to the given ID.
- The picker never lists the club itself and shows "no-friends" for a clan with only that club.
- The kick buttons appear only for a leader and never on the leader's own row.